When a password-reset email is requested with fromLoggedInUser set, the controller logs someone on even when nobody is logged in to the session, for example a visitor who has only opened a reset link. That visitor should stay logged out. Only a real logged-on user should be logged back on after the reset.

After GetUserDetailsForForgotPasswordEmail succeeds, the current code trusts the fromLoggedInUser flag alone. It reads the password via Session["UserId"] and calls LogOnAfterPasswordReset. That session value probably gets filled by other steps, such as opening the reset link, and not only by a real log-on. So the flag plus a populated UserId is enough to start a session for a visitor. Convert.ToInt32 also turns a missing value into 0 instead of failing. I will make the log-on also require Session["LoggedInUser"] to be non-null, and I will take the UserId from that UserModel instead of from Session["UserId"]. That way the identity comes from the same object that proves someone is logged on.

The email itself is still sent and the returned state does not change. Only the automatic log-on is skipped. A test should open the reset link in a fresh session, post with fromLoggedInUser=true, and still get "Updated Successfully". It should then check that a protected page such as /Masters/User/List redirects to the log-on form.